Opening a sobre (card pack) by tapping does not cancel its pending auto-open. Six seconds after the pack is enabled, the auto-open still fires StepUp for steps 0, 1 and 2 even though the player has already opened the pack. Once the player opens it, that pending auto-open should be cancelled.

OnEnable starts AutoOpen with StartCoroutine and keeps no handle to it. When StepUp reaches the step that plays the TopPart animation, sets the "Sobre" trigger and hides TutFinger, it calls StopCoroutine(AutoOpen()). That creates a brand-new enumerator and hands it to StopCoroutine. Unity never started that enumerator, so nothing stops, and the coroutine started in OnEnable keeps running. After its wait it calls StepUp again on a pack that is already open. I could use StopAllCoroutines or StopCoroutine by method name, but those could stop other coroutines on this behaviour, and the name-based form only works for coroutines that were started by name.

So I keep the Coroutine that StartCoroutine returns in a field and pass that field to StopCoroutine. OnEnable starts a new auto-open on every enable, so each enable replaces the field with the current run, and disabling the object already stops the old one. A test should tap the pack open, wait past the six-second delay, and check that StepUp is not called again and the opening steps do not run twice.